The dialog code that copies edit-box values into the connection data wraps almost every `DFM.GetDataBase(...)` call in an explicit `(double)` cast, even where the target field is already a double. The same clutter appears across the column-base dialogs, along with casts of `ThisExtension` to types it probably already has. This noise makes the data-transfer methods harder to read and review, and it hides the few places where a conversion really matters. I want these redundant conversions cleaned up. What the dialogs store and how they behave must stay exactly the same.

In this dialog, the methods that push the form back into `ThisData` read each length from its edit box through `DFM.GetDataBase` and cast the result with `(double)`. That covers the vertical and horizontal bolt spacing from `eVEditBox`, `eHEditBox` and, for the pinned 514/515 details, `mEditBox`. It also covers the four anchor lengths `L1`–`L4` under `Tigle`, the hole diameter `diameter_d0`, and the anchor plate and washer length, width and thickness. The same block of assignments appears twice: once in the path that also handles raised bases, and once in the later path with the `KOTVENI_ROZTECI` branch.

My reading is that `GetDataBase` probably already returns a double. The sibling angle dialog supports this. There, `Angles.n` still needs an explicit `(int)` cast while its double neighbours do not, so the int cast is a real narrowing and the double casts are identity conversions. If that holds, every `(double)` here is a no-op, and the fix is simply to drop it. The targets (`spacingV`, `spacingH`, `L1`..`L4`, the plate and washer dimensions) also need to be doubles. If any is a float or an integer, the build fails at that line and I keep or adjust that one cast rather than guess.

I do not want a new typed accessor on the DFM or a change to `GetDataBase`'s signature. That would touch every dialog and the unit-conversion layer for no behavioural gain, and the compiler already enforces the types. I also leave `GetComplexDataBase` calls for `vecSpacingV` and `vecSpacingH` alone, since they take a different path. The ordering logic stays exactly as it is: pinned details overwrite the spacing from `mEditBox`, and the later override sets `spacingH` to `Column.Dimens.h / 2`. This is purely cosmetic, and the values flowing through unit conversion must not change.

The same clean-up belongs in the neighbouring dialogs, where `ThisExtension` is cast to `Extension`, `REXExtension` or `Common.REXExtension` before use. Those casts only make sense to remove if the base property already exposes the right type, and I still need to check that in the base class. In the angle dialog, `Angles.l`, `a` and `e` lose their double casts, but the `(int)` on `nbEditBox` must stay. In the punching-coefficient control, the `(Control)` cast around `CoeffPunchingGroupBox` is also unnecessary for setting `Enabled`.

For edge cases, I want to make sure `GetDataBase` is not overloaded with a variant returning `object` or `decimal` that overload resolution might pick for some box type. With a double return there is no rounding difference between the cast and uncast forms. Null or empty boxes behave however `GetDataBase` already handles them, and nothing here changes that.

A test should pin down that behaviour is unchanged. Set known values into each edit box through `SetDataBase`, run the set-data methods for a raised base, a pinned 514/515 detail and an ordinary fixed base, and check that `Bolts.spacingV/H`, the `Tigle` lengths, `diameter_d0`, and the anchor plate and washer dimensions come back equal to what was entered. The exception is where the pinned override deliberately replaces `spacingH` with half the column height. A clean build with no new warnings confirms that every target type matched.